In the all-goods promotion check, a sale line's quantity is counted once for every all-goods rule that passes its checks for that line. With several qualifying rules, the accumulated all-goods quantity is inflated, so tier thresholds can be reached wrongly. Each line should add its quantity only once, however many rules qualify.

At present, dQnty is declared outside the line loop and is meant to grow across lines. Inside the loop over listAllModel, though, every master that passes the checks (CheckProYearSeason and the others before the R1/T1 reads) runs dQnty += saleRow.sale_qnty. A line that satisfies three all-goods rules therefore adds its quantity three times. The comment above dQnty describes exactly this behaviour. Since the tier comparison probably relies on dQnty, overlapping rules produce overcounting.

My fix is a per-line flag, reset before the master loop and set the first time a rule passes. Later passing rules skip the addition. I keep the addition inside the loop and do not move it outside, because a line should count only when at least one rule qualifies it. Lines that pass no rule still contribute nothing. The comment also needs to change. A test should cover one line matching two all-goods rules and confirm the quantity counts once. A second line should still add to the running total, and a line matching no rule should add nothing.